The controllers are cluttered with casts that do nothing: a literal cast to int before ToString, a value cast to the type it already has, and sound enums cast to int before playing. This noise makes the energy-recovery and mission code harder to read. I want these redundant conversions gone, with no change in what the screens show or play.

In the energy display coroutine, the full-energy branch sets the count label from ((int)20).ToString(), but the literal 20 is already an int. Further down, the snapshot orgEnergy is declared uint and assigned (uint)cgdc.userData.energy. That only compiles cleanly without the cast if energy is already uint, so I need to confirm its declared type before dropping the cast. If it is uint, removing the cast changes nothing. The same label assignment appears again inside the loop and needs the same cleanup.

This fits a wider sweep. The mission controller drops casts on GetCharaActiveItem, passes the SoundManager enum values straight to PlaySE and PlayBGM, and inlines a temporary mission id. Whether the sound methods already take the enum types still needs a look. I am keeping the behaviour identical. The 20 <= energy checks, the StopCoroutine call, the "00:00:000" text and hiding EneAds all stay as they are. A check should pin down that at full energy the count label still reads "20" and that it updates only when the energy value changes.